Coins priced in the tens of thousands, such as a BTCUSD hourly chart, are not handled like ordinary currency pairs. The chart's lowest value starts from a fixed 10000, so prices above that never set it. Reading the decimals of the latest close fails when the close is a whole number. I want such a pair, loaded through the normal chart worker, to get its slow stochastic and its anchor candles from its own prices, the same as a pair quoted in units. The current check only tests the maths on scaled bars, so it cannot catch this.

The current test scales a 400-bar series by 30000 and compares Logic.SlowStochastic on both arrays. That only shows the indicator maths does not depend on scale. It never goes through ChartWorker, the files, or the drawing code, and that path is where a high-priced coin breaks. In the chart painting, GetLowValue starts its minimum at 10000, so any price above it never lowers v. The pip count splits Close.ToString() on a dot using the current culture and reads dgs[1], which throws when the close has no decimal part. I will start the minimum at double.MaxValue. I will format with the invariant culture and count a whole-number close as one decimal.

To cover the real path, the test builds a DataFolder with a BTCUSD-60 chart scaled by 30000. It keeps CloseTime and Volume so the worker accepts the bars. It writes a quote and pivots around the last close, then starts a ChartWorker on a CurrencyPairOutlay and waits until panel.Bars is set. It checks two things. First, worker.Data's SlowK[0] must match Logic.SlowStochastic on the unscaled bars, newest first. Second, AnchorChart.Bars[0].Low must equal the lowest Low of pair.Bars at indexes 1 to 4, which probably shows the first anchor candle is built from the worker's own bars.

The worker is disposed in a finally block. The panel's main loop timer then has to stop with the control, or a late tick may write to a disposed panel. So Dispose also disposes m_Timer when disposing is true.